In the MD5 signing helpers, `genSignByMD5` and `verifySignatureByMD5` each declare a string, set it to empty, and overwrite it on the next line. This dead assignment adds noise. Tidy both methods while keeping their results exactly the same.

Right now `genSignByMD5` declares `strRet` as an empty string, then assigns it the lowercased result of `Algorithm.EncryptStringMD5(strSign)`, then returns it. The else branch of `verifySignatureByMD5` does the same with `enSignMsg`: it initializes it to "" and overwrites it right away before the case-insensitive comparison against `signMsg`. The empty initial values are never read, so they serve no purpose. They may also draw compiler or analyzer warnings about unused assignments.

I'll have `genSignByMD5` return the expression directly, and I'll initialize `enSignMsg` at its declaration. I'm keeping `enSignMsg` as a named local because the comparison below uses it, and inlining it there would make that condition harder to read. Behaviour doesn't change. `genSignByMD5` still lowercases the hash, and the verify path still compares both sides uppercased and sets `bRet`. A test should check that the generated signature and the verification outcome are the same as before for a sample input.